Each Velnoto test class opens its own throwaway Tekla model with the same five lines of setup: create the folder, set the model and plug-in paths, open the model, reset to the global plane. The copies can drift apart. Setup should be defined once and shared so every test class opens its model the same way.

Today the constructor of VelnotoConnectionTests creates modelDir, points TEKLA_MODEL_PATH at it, and points TEKLA_PLUGIN_PATH at 007_Velnoto's Debug build relative to the base directory. It then makes a new Model and sets an empty TransformationPlane. ConnectionPartsTests and ConnectionPartsBTests repeat this word for word. The fix is one static helper on TestModel that takes the folder and returns the opened Model. That fits here because this class already calls TestModel.Insert for its parts.

In this class the constructor keeps the returned model in its field. Presumably that is because the tests still use it for CommitChanges or similar, but that needs a look. The other classes change with it. ConnectionPartsTests drops its model field, since its build step moves into the shared helper, and ConnectionPartsBTests keeps its field. The order of the steps matters: the environment variables have to be set before new Model(), and the helper must keep that order. A test should still insert the column and beam right after setup. The shared path lookup from the base directory must also still find the plug-in build.